Several test classes in the video utilities test suite each look up localized strings on their own. Each one builds a ResourceManager for "VideoUtils.Properties.Resources" against whichever product type happens to be handy, such as IPCameraFactory, DLink2121, VideoPlayerDS, AxisCamera or VideoDriverType. The assertions that compare connection labels, menu captions and error messages against the resource texts should all resolve those texts in one consistent way. Then a change to the resource base name or lookup culture only has to be made once, and no test quietly drifts from the others.

Right now the MJPEG stream tests keep a static ResourceManager field named Texts for "VideoUtils.Properties.Resources", anchored on typeof(IPCameraFactory).Assembly. Its GetString calls supply the expected connection label ("StreamCameraWindowConnection"), the pause, start and video-size menu captions, and the format string behind FailedToConnect. The other test classes repeat the same idea with small variations. The DLink and protocol tests each have a private Text helper that builds a new ResourceManager on every call. The factory, DirectShow player and Axis tests build one inline. The copies name five different anchor types, with the MJPEG and factory tests both anchoring on IPCameraFactory.

Having the same lookup in many places is the problem. If the base name changes, or the tests need to pin a culture, every copy has to be found and fixed. A missed copy would either throw or hand back null. With a null expected value, an assertion like `label.Text != ...` in the wrong-password wait would pass without checking anything useful. The different anchor types only make sense if all of them live in the same assembly, and I should confirm that rather than assume it.

I will route every lookup through a single Text method on TestUi, since that helper already holds shared UI test utilities like WaitFor and every affected class already uses it. Moving the existing Texts field into a shared base class would not work here. MjpegStreamTests already gets its camera through IClassFixture, and the other classes have unrelated setups, so a static helper is the least intrusive option. TestUi.Text should keep the current behaviour: the same base name, the VideoUtils assembly, and the current UI culture. It should probably cache one ResourceManager rather than build a new one per call as the DLink and protocol helpers do now. Once the per-class copies are gone, the System.Resources usings in those files become unused and can be dropped.

Nothing about what the tests assert should change. The view test still checks the connecting label, pause and resume by menu caption, picking VS_320_240 from the video-size submenu, and the formatted wrong-password message built from config.CameraIP. A reasonable extra check is that TestUi.Text returns a non-null value for a known key, so that a wrong base name fails loudly instead of turning comparisons into null checks.